The command that edits a food line's meal, food, quantity and unit still talks to the application through the old model surface: a document getter method, get/set method pairs for meal and unit, an entry recalculate call, and add-use/remove-use calls on the food usage counter. The rest of the commands, such as the exercise edit commands, are moving to a common property-style model and a shared usage-count vocabulary. This command needs to follow so the project builds against one model. Do and Undo must keep exactly their current behaviour and ordering.

Today the constructor captures the line's meal, food, quantity and unit through GetMeal, the Food property, the Quantity property and GetUnit. Do and Undo follow the same sequence. Each releases the usage of the food currently on the line through AppHost.GetDocument().GetFoodUsage().RemoveUse, assigns meal, food, quantity and unit, and refreshes the line's nutrients. It then calls Recalculate on the entry, counts the new food with AddUse, and fires OnLineAdded. The exercise commands are already switching to AppHost.CurrentDocument, Decrement/Increment on the usage counter and Entry.RecordChanged. The food line model exposes Meal and Unit as properties. This command has to match, or it stops compiling.

The change is a mechanical swap of calls, and the ordering is what has to be preserved. The comments explain why. Decrement has to run while the old food is still on the line, or the new food gets released instead. UpdateNutrients has to come before the entry is told it changed, because the totals sum the lines. The usage calls stay strictly paired, one Decrement and one Increment per Do and per Undo, so repeated Do and Undo leave the counts balanced. When the old and new food are the same, the pair nets to zero, which is correct. I keep OnLineAdded as the notification even though the exercise command uses OnLineChanged, because views here treat an edited food line like a new one. I also assume RecordChanged does what Recalculate did for the day's cached sums. The exercise command's "clear sums" comment suggests it does, but that still needs a look in the entry class.

Nothing else in this file has to change. The fields it uses (cmdLine, cmdEntry, cmdUser and the orig and new values) probably come from the FoodLineCommand base. A test should run Do and then Undo on a line and check that the meal, food, quantity and unit return to their originals. It should check that the usage counts for both foods come back to where they started after a Do/Undo cycle and after repeated cycles. It should also check that the entry's totals reflect the updated nutrients after each step.